On Mono, ListViewEx labels sometimes lose their last character. The label text is drawn into a rectangle exactly as wide as its measured ink, and Mono wraps the final character onto a line that falls outside the box. Labels should always render on one line, fully visible, in both Detail and Simple drawing modes.

Today the text flags are TextFormatFlags.NoPadding in Detail mode and at field initialization. Simple mode adds EndEllipsis. With no SingleLine flag, TextRenderer is free to word-wrap. The rectangle we hand it is sized to the measured string width, so any rounding difference between measuring and drawing on Mono probably pushes the last glyph past the edge. Mono then breaks the line and draws that glyph below, outside the clipped area. Widening the rectangle by a pixel would be fragile and would throw off the Detail-mode ellipsis calculation, which builds its own truncated string. SingleLine says directly what we always meant, since a label never has more than one line.

So I add SingleLine everywhere the flags are set: the field default, which now gets a doc comment explaining why, and both branches of the DrawingMode setter. The Detail branch still has no EndEllipsis, because it shortens the text itself. A test, or a manual check on Mono, should confirm that a label fitting exactly in its measured width shows its last character, and that Simple mode still ends a long label with an ellipsis.